Both WriteLog overloads in the logger carry the same long one-line check for whether the day has changed: it swaps out the trace listener and reopens the log file. Because the logic is copied, the two can drift apart, and it is hard to read. I want the daily rollover to live in one place so both overloads behave the same, with no change in behaviour.

Today each WriteLog overload, the three-argument one and the one that also takes a category, begins with the same check. If xstl is not null and prevDate differs from DateTime.Today, it removes xstl from System.Diagnostics.Trace.Listeners, disposes it and calls initLog. The whole thing is crammed onto one line and pasted into both methods. Any future fix to the rollover, such as guarding the dispose or changing the order, would have to be made twice, and a miss would leave the overloads rolling over differently. I'll pull the sequence into one private helper with a short comment saying it closes the old day's listener and opens the new day's file. Both overloads then call that helper first thing. Remove, Dispose, initLog keep the same order, so nothing observable changes.

I'm keeping the helper private and parameterless because it only uses instance fields and static members. This is not the place to fix thread safety or make the check lazy. That would change behaviour, and the job here is pure deduplication. Whether initLog resets prevDate to today still needs a look, since without that the rollover would fire on every write. A test should set prevDate to an earlier date, call each overload, and assert that the old listener is gone and a new one is registered. A second write on the same day should leave the listener untouched.